In the test harness, SceneManager.LoadScene takes effect at once. In Unity the load only completes on a later frame. Tests written against the harness can therefore pass on timing that the real game never has. The harness should defer scene loads the way Unity does. The tests should then be corrected to wait for loads and to check the real sequence of scene changes.

Right now a scene load apparently completes inside the LoadScene call. So the SavingTests constructor can load "Zone 1" and then hook sceneLoaded, and that first load never ends up in `loads`. Once loading is deferred, the pending load would finish on the first frame a test runs and be counted. So I step one frame right after LoadScene, before subscribing. The same applies to the PlayerTests constructor and to the cinematic test. Anywhere an input starts a load, one frame is no longer enough: one frame handles the input and the next performs the load. That is why several asserts need Frames(2) or an extra Frame.

For the TPZone test, `Player(0, human: true)` probably gives the human nothing the zone's trigger can overlap. I give it a trigger box. Checking only the active scene name is weak, so I assert the full `loads` sequence, `scene` then `next`. That shows both that the transition happened and that nothing extra was loaded. Whether other tests rely on immediate loading still needs a look.